The entry editor form and several related forms are hard to read and maintain. A number of settings, helpers and methods they rely on have opaque names that say nothing about what they do. The form's database helper field is called `query`, so calls read as `this.query.Query(...)` and it is easy to mix up the helper with a single query. Reviewers have to trace each call to learn what it does. Please give these members meaningful names throughout the project. This is a naming cleanup only: nothing a user sees or saves may change.

Today `EntryEditorForm3` holds its `QueryRunner` in a field named `query`. It recreates that field in `LoadComboItems` and `LoadGridData`, then reuses it in the save path, `ClearWorkData`, `ClearBranchData`, `SaveCodeValues`, and the grid edit and delete handlers. The form also calls several members whose names give no hint of their purpose. `ValueConverter.aopd` styles `colValue`. `AppSettings.aoly` decides whether the Codes page is hidden. `JournalWriter3.ajzj` fills `periodStart` and `periodEnd` by ref. `AppSettings.aoii` receives the office code next to `OfficeCode`. `userSettings.avee` queues the "กระบวนการ" value, and a nonzero return counts as a failure. The other forms in this group have the same problem with `aopc`, `aope`, `urd` and `arqd`.

None of this is a bug in behaviour. It is a cost to every reader. To understand a branch like `if (AppSettings.aoly == false)`, you have to open `AppSettings` and work out what the flag means. The other forms already state the answer in a comment: currency and rate fields are hidden unless the flag is set. That is what the name should say. So I am going with `ForeignCurrencyEnabled`. The other new names follow the same approach. `ApplyEditorLook` and `ApplyButtonLook` are the two styling helpers, which the new-versus-edit branch for the date editor uses side by side. `FormatAmountComponent` is the repository-item counterpart of `FormatAmount`. `GetPeriodRange` fills the period bounds. `SavedOfficeCode` is the second office-code slot. `SaveValue` stores the user setting, `GetDatabaseTime` is the date fallback, and `IsModuleOpen` is the access check. I am also renaming the field to `queryRunner` so that `this.queryRunner.Query(...)` reads as a call on a runner.

I could leave the old members and add well-named wrappers or aliases. That would keep two names for each member and invite new code to pick the wrong one. A straight rename is cleaner, and because every caller is in the same project, the compiler will find any call site I miss. I am deliberately leaving `StringTable.ains` and the string identifiers it takes as they are. Renaming them is outside this task, and I will not touch their arguments.

The risk is changing behaviour by accident, so the edit has to stay purely mechanical. Both `OfficeCode` and the renamed `SavedOfficeCode` must still be assigned in both branches of the branch-code save. The `!= 0` failure check around the settings save must stay exactly as it is. The ref arguments passed to the period helper must keep their order. Every sequence of `Begin`, `SetValue`, `AddWhere` and `Execute` must stay in order and on the same instance. That includes the final call in `SaveCodeValues` that is deliberately left unwrapped so its `DatabaseException` reaches the caller.

The declarations live in `ValueConverter`, `AppSettings`, `JournalWriter3`, the user-settings class, the price calculator and `AccessChecker4`, and all of them need renaming. The callers need the same treatment: `TransactionEntryForm2`, `LedgerEntryForm2`, and `EntryEditForm6`, which also has a `query` field. Other forms probably use the same members too, so I will search the whole solution for each old identifier, including comments that mention them, such as the currency comment in `TransactionEntryForm2`.

Since behaviour must not change, the main check is a clean build with no remaining references to the old names. Beyond that, a test should confirm these points:
- With foreign currency disabled, the editor starts on page 0 and the currency fields stay hidden in the other forms.
- The period label still shows both dates as dd/MM/yyyy.
- A nonzero result from the settings save still keeps the dialog open.
- Deleting a code still removes the grid row only after the database delete succeeds.